Saving an accounting period through the MySQL data layer can go wrong when the formatted from or to date carries a backslash. MySQL reads a backslash inside a quoted literal as an escape character, so the value the server sees is not the date the user entered. The duplicate-period check, the look-up of the previous period when rates are carried forward, and the insert and update of the period itself can then compare against or store the wrong value. Dates should reach MySQL exactly as formatted, in line with the asset import layer.

The periods class in this MySQL data layer builds every statement by string concatenation. InsertData first checks for an existing period with the same book and start date. It formats PeriodFrom with DAL.DataTier.yy_mm_dd and puts it between single quotes. It then builds periodFrom and periodTo with DAL.DataTier.yymmdd, quoted unless the source string is null, and inserts them into tbl_periods. assetRates finds the previous period with a "periodTo <" comparison against the same yy_mm_dd value. The block around line 174, probably the update path, builds periodFrom and periodTo the same way as the insert.

The trouble is that the formatted date goes into a MySQL literal exactly as it is. MySQL treats a backslash in a quoted string as the start of an escape sequence. If the formatting helpers ever return a backslash, the server drops it or joins it with the next character. The output of yy_mm_dd and yymmdd probably depends on how the incoming date string or the separator is set up, so I can't rule out a backslash. When it happens, the duplicate check can miss a real duplicate, assetRates can select the wrong previous period or none, and the stored dates are wrong.

The concatenation style runs through the whole class and the statements it feeds, so switching this file to parameterised commands would be a much larger change. It would also touch dtr.checkloginexist, GetExecuteScalar and the hashtable-based execution further down. The asset import layer is getting Conversion.C.EscapeBackslash around the same date expressions. Using that helper here as well keeps the two MySQL paths consistent and keeps the change small and easy to review. I wrap the output of the date formatter rather than its input, because the formatter's result is what ends up in the literal.

Every place a formatted date enters SQL needs the wrapper: the duplicate check, both values in the insert, the previous-period query in assetRates, and both values in the update block. In periodFrom and periodTo the null test stays outside the call. A null date still gives a null fragment, and the escape helper only sees real strings. The duplicate check and the assetRates query call yy_mm_dd without any null guard. Whether EscapeBackslash accepts a null, or whatever the formatter returns for a missing date, still needs a look. The import layer also wraps Book_Fid. Here Book_Fid is concatenated directly in these statements, and whether it should get the same treatment in this file still needs a look. The long insert chain in assetRates only uses the integer id and prevPeriodId for the period, plus Book_Fid and CompanyId, so no date goes into it.

The helper should double backslashes and nothing else. Ordinary dates without a backslash must come out byte-for-byte the same, so existing periods still match and the comparisons in assetRates behave as before. I should also check that EscapeBackslash does not touch single quotes. Otherwise it would clash with the quoting that is already added around the values.

A test should save a period whose formatted date contains a backslash and read back from tbl_periods exactly that string. A second insert with the same book and start date should then be rejected by the duplicate check. Another test should create two consecutive periods with normal dates and confirm that assetRates still copies asset rates, category details and block details from the earlier one. A null PeriodTo should still be stored as NULL through both the insert and update paths.